When the game runs faster than its fixed step rate, a gamepad Start or Cancel press that goes down on a frame without a fixed step is lost. This happens on the map screen and in the two-player ready screen. Players then have to press again. Every such press should register exactly once. A Start held over from the previous screen should not trigger Play.

ChangeSecondUI reads Start and Cancel with InputManager.GetButtonDown inside its tick. When the frame rate is above the fixed step rate, the down edge can land on a frame that has no fixed step. The tick never sees that edge, so the press disappears. KeyBoardGPM reads Cancel the same way. The fix is to read these buttons with GetButton, which reports the held state, and to do the edge detection myself. The ready and cancel branches already have guards: BL_oneTime5 and BL_oneTime6 keep a held Start from toggling ready every tick. The map's Play branch has no such guard. For it I reuse BL_oneTime17: it starts false and is set true only on a tick where Start is up. A press then fires once, and a Start still held from the previous screen does nothing until it is released.

The test holds Start while the map loads and steps several times with Start held. It then releases Start and steps again, with loadedLevel still 2. Last, it presses Start on a frame between fixed steps, at three frames per fixed step, and expects level 3 with no errors.